The profile and motor-type handling in the GUI uses bare numbers everywhere. Profiles 1 to 9 are switch cases. Motor types 1 to 4 (brushed, stepper, brushless, linear actuator) are compared against and written into the M0_PROFILE_SELECTED register. The same magic numbers are repeated across at least two forms, so it is easy to mistype one or to confuse a profile number with a motor-type number. I want every one of these comparisons, assignments and case labels to use named values, with no change in behaviour. The code should read clearly and stay consistent if a value ever moves.

Today the form decides what to show from the raw value in Register[M0_PROFILE_SELECTED]. A value of 1 gives "Brushed Motor", 2 gives "Stepper Motor", 3 gives "Brushless Motor" and 4 gives "Linear Actuator". Beside that, the profile switch on p has cases 1 through 9. Each case ticks a radio button and sets combo box indices. It also checks that the register holds the motor type the profile expects, logs "Profile missmatch found" if not, and then forces the register to that type. Profiles 1 to 4 expect type 1 (BRDC), profiles 5 and 6 expect type 3 (BLDC), and profiles 7 to 9 expect type 2 (stepper).

The problem is that two different number spaces share the same small integers. A profile number of 3 is a BRDC profile, but a motor type of 3 means BLDC. Reading case 5 and seeing "!= 3" tells you nothing unless you already know the mapping. The same if/else-if chain for the label also lives in another form, so a slip in one copy would make the two forms disagree quietly. Named constants make the intent visible. An _MM_ prefix covers motor modes: _MM_BRDC, _MM_STEPPER, _MM_BLDC and _MM_LINEAR_ACTUATOR. A _PF_ prefix covers profiles, with the motor family in the name: _PF_BRDC_1 to _PF_BRDC_4, _PF_BLDC_5, _PF_BLDC_6, and _PF_STM_7 to _PF_STM_9. Keeping the profile number in each name keeps the mapping to the old numbers obvious.

I could turn the motor types into an enum. However, Register is an indexed array of numbers that is read and written as raw register data, so an enum would need casts at every comparison and assignment. Plain integer constants fit the existing style, such as the M0_PROFILE_SELECTED and _REG_U4_CURRENT_OFFSET names already used to index Register. They also let the switch keep using case labels directly. That last point matters: C# case labels must be compile-time constants, so the profile values have to be declared const, not static readonly. The constants also need to be reachable from both forms. They probably belong wherever M0_PROFILE_SELECTED is defined, and I still need to confirm that location.

The values must match the old literals exactly, or the behaviour changes. _MM_BRDC must be 1, _MM_STEPPER 2, _MM_BLDC 3 and _MM_LINEAR_ACTUATOR 4, and the _PF_ constants must be 1 through 9 in order. Their type has to compare and assign cleanly against the element type of Register without new casts or narrowing warnings. Any profile value outside the listed cases, and any motor type that isn't one of the four, should keep its current handling. In the other form that means the "Unknown" label. The tail of the profile switch and this form's final else still need a look to confirm they stay untouched.

Besides this form, the matching label logic in the other form needs the same substitution so both use one set of names. I also want to search the project for any remaining literal comparisons against M0_PROFILE_SELECTED or the profile selector. Any I find should be converted too, or noted if they mean something else.

A test should pin down that nothing changes. For each profile from 1 to 9, set the register to a mismatching type and check three things: the right radio button is ticked, the mismatch message is raised, and the register ends up holding the expected motor type. With a matching type, no message should appear. For motor types 1 to 4 the label text should be exactly as before, and an out-of-range value should still show the fallback.